The private CheckOrderBy helper in clsDbNORLELIA_BudgetPeriod should no longer be compiled. The same goes for the matching order-by helpers in the other data classes. The source text should stay in the file for reference, and the project must still build cleanly.

Right now CheckOrderBy splits the sort text on commas. Each trimmed item must match a single optionally bracketed identifier, optionally followed by ASC or DESC. If an item fails, it throws. If all pass, it returns the text unchanged. The other data classes have similar helpers under various names. I want all of them out of the build but still readable. Wrapping each helper in an #If False Then block does that in a uniform way. Deleting the helpers would lose the text, and commenting them out line by line is noisier.

Before I do this, I need to confirm that nothing in this class or its partial pieces calls CheckOrderBy, since any caller would fail to compile. The XML doc comment stays outside the conditional block. It may end up orphaned or appear to attach to GetDataTable, so I should check for a compiler warning. The Regex import may also become unused. The test is simply that the solution builds and that the GetDataTable and sort overloads behave as before.